Across the BLL classes, result variables such as trinfo, dsinfo, dempt and informationdatasetinfo are set to null just before being reassigned or never used again. These assignments do nothing and add clutter to logic that is already hard to follow. Remove them so that each method reads as its real sequence of DAO calls and checks, with behavior unchanged.

In the staff BLL methods, trinfo is often set to null right before staffDAO.updatestaff assigns it, and again inside the "正常" branch before the update runs. dsinfo is nulled just before stafflogDAO.selectstafflog_Login reassigns it. In these cases the null is overwritten on the next statement that touches the variable. informationdatasetinfo is nulled after its ds is copied into a local, and from the lines I have it is not read afterwards. These are locals, so nulling them does not free anything sooner in practice. Every early return reads a freshly assigned value, not the null, so no caller can get a null back because of it.

I am taking the assignments out rather than tightening scopes or declaring fresh variables. That keeps the change mechanical and leaves the control flow exactly as it is. The same pattern appears in the permission, manager and install BLLs, so I am cleaning all of them together. Existing tests on the update and login paths should pass without any change.